Across the codebase, many source files carry `using` directives for namespaces they never reference. In one defense view file, these are the gameplay worldmap impl and the gameplay weapons enums namespaces. The clutter hides real dependencies between contexts and produces IDE warnings. The unused imports should be cleaned out without changing any behavior.

This defense view file imports `com.elroria.actionRTS.contexts.gameplay.model.worldmap.impl` and `com.elroria.actionRTS.contexts.gameplay.enums.weapons`, but as far as I can tell nothing in it uses a type from either namespace. The imports probably date from earlier code that has since moved or been deleted. They suggest the defense view depends on gameplay worldmap and weapon types when it doesn't, which makes later refactoring between contexts harder to judge. I'm removing only those two lines and leaving the other imports, such as `System.Linq` and the map helpers, as they are.

The same pass covers many other files with stale directives. The risk is that a directive I think is unused actually resolves an extension method or a type name. If so, the compiler will report it, so the test is simply that the whole project still builds with no new errors. Runtime behavior should not change at all.